The main window's partial class files hold handlers and helpers that nothing reaches any more. These include the mouse handlers for the origin ruler panel, the old toolbar dispatcher that maps a button index to a creation mode, and the preview-object setup that the dispatcher calls. The files also carry `using` directives for namespaces they no longer use. This dead code makes the class harder to read and keeps stale behaviour around that looks live. Please remove it and the unneeded imports without changing anything the application actually does.

This file holds three blocks that no live path seems to enter. `panelOriginRuler_MouseDown`, `_MouseMove` and `_MouseUp` switch the cursor to a cross and draw dotted guide lines with `Workspace.CreateGraphics()`. On left-button release they write `Document.m_ptViewOffset` from the scroll-adjusted point divided by `m_fZoom`, and they skip one MouseUp after a double-click through `m_bDblClk`. `toolStipItemClicked` increments the index, clears the selection, refuses cases 6 and 7 while `m_bIsContinueModeOn` is set, and otherwise switches on the index to set `View.m_itiCreateOption`. For the object kinds that have a preview, it also calls `readyToPreviewPanel`. `readyToPreviewPanel` builds the preview object with `ItiApp.bDuplicateName` switched off, fills a shape's fields from `ItiRegistry.AutoValue`, adds the object to `SelctedObjectAll`, and shows the property sheet.

I want to delete these as dead code, not refactor them. Nothing in this file calls `toolStipItemClicked`, and `readyToPreviewPanel` is private and called only from it. Before deleting, I still need to search the whole project for callers of `toolStipItemClicked`, because it is public and another partial class or form could call it. The ruler handlers are private, but the designer file or some constructor could subscribe them to `OriginRuler` events. If a subscription like that remains, the build breaks. I have to confirm that no such wiring exists, or remove it together with the handlers. I am not going to keep thin stubs around in case something needs them, because that would leave the same confusion in place.

Other partial files of the same class and some property-sheet classes get the same cleanup. That includes the copy/paste-format menu handlers, the background angle and offset handlers, and an `ItiFixSubTab` constructor. I treat the same rule the same way everywhere: if a handler has no subscriber and no caller, it goes. The `ItiFixSubTab` constructor is the riskiest of these. It calls `InitializeComponent` and `ResetControlFont`, so I must check how the control gets built. If nothing constructs it through that parameterless constructor, removing it is fine. If the designer or some caller relies on it, the constructor has to stay.

The `using BelneTo.Drawing` and `using BelneTo.ItiRescourceRegister` directives should go only if nothing left in this file needs them. `System.Drawing.Drawing2D` has to stay if anything else here still uses `DashStyle`. The compiler will settle this, so after removing the imports I rebuild and add back any that turn out to be needed.

Deleting these methods may orphan fields and helpers they used, such as `m_bDblClk`, `cursorPre` and `DrawRulerCaret`. I need to look at each one. If the deleted code was its only user, I can remove it as well or leave it for a later pass. If a still-live double-click handler sets `m_bDblClk`, that flag now has no reader. I would rather note this than quietly change behaviour elsewhere. `menuObjectNewRecogRegion_Click` is called by the dispatcher and has to keep compiling on its own, since it is probably wired to a menu item.

This change should leave behaviour as it is, so testing mostly means confirming that nothing moves. The solution has to build with no missing-handler errors from designer files. Several checks should behave the same before and after: choosing each creation tool from the real toolbar, dragging on the origin ruler, changing background DPI, and opening the property tabs that use `ItiFixSubTab`. A search for each removed name across the whole project should come back empty.